The order card view model throws when an order has no payments, when its first payment has no Sum, or when it has no deliveries. This breaks the order list even though other properties such as Status and ReceivingMethod already cope with missing data. The wanted outcome: Price shows nothing when there is no payment amount, and the delivery type and time text falls back instead of throwing when Deliveries is empty.

Right now Price calls `_orderDetails.Payments.FirstOrDefault().Sum.Value`. An empty Payments list makes FirstOrDefault return null, which throws. A null Sum throws on `.Value`. A null Payments array throws too. Status already guards the same list with `?.`, so Price is the odd one out. I want to guard each step of the chain, match on a non-null Sum, and format with `{0:C2}` only when there is one. Otherwise it returns string.Empty, since an empty price is easier for the card to render than a placeholder amount. GetDeliveryTypeAndTime switches on `Deliveries.FirstOrDefault().MethodId`, which throws when Deliveries is empty. If I switch on `FirstOrDefault()?.MethodId`, the value becomes a nullable int, so the numbered arms don't match and control reaches the switch's fallback arm, the same way ReceivingMethod behaves. I still need to confirm that the fallback arm covers null. Deliveries being null itself is not covered by this.

The analytics reporting reads the first payment's Sum the same way, so it changes alongside: a missing Sum reports 0 there. Tests should cover an empty Payments list, a payment with a null Sum, a normal sum formatted as currency, and an empty Deliveries list that no longer throws.